The language example for a project code misbehaves in two ways. An unknown code is not reported; it carries on with an empty project name. A second run also picks up leftover files in the working directory from an earlier run. Unknown codes should be reported clearly, and every run should start from a clean copy.

Right now the example calls GetProjectNameByCode on the ProjectLanguage config and uses the result directly. When the code has no entry, the result is probably an empty string. Langmngr then gets an empty ProjectName, and the copy loop globs ".*.xml" against the language folder. That matches only file names that begin with a dot instead of failing. I will test for an empty project name and return early with a message that names the code and Config\ProjectLanguageConfig.xml, so the user knows where to add the entry. I am checking for "" rather than null because an empty string is what I expect that lookup to return. That is worth confirming.

Directory.CreateDirectory(dir) does nothing when the folder already exists. The copy overwrites matching names but never removes stale ones, so files from an earlier run keep receiving the calls. I will delete dir recursively when it exists and then recreate it. A test should run the example twice and check that only the files for the current project remain, and that an unknown code prints the message and creates nothing.